Several test classes each carry their own private copy of the same setup helper: it builds a Site and registers a single "Speed Duel" gameplay with slug "speed-duel". CharacterTests, TournamentTests, BlogTests and ArchetypeTests all repeat it word for word. If that seed ever changes, every copy has to be edited by hand and kept in step. I want one shared way for any test to get a site preloaded with Speed Duel, so the fixture is defined once and every test suite sees the same starting state.

Right now CharacterTests defines a private static async SpeedDuel() that news up a Site, calls AddGameplay on IGameplayService with Name "Speed Duel" and Slug "speed-duel", and returns the site. The other test classes have identical private helpers. Tests such as Worlds, GameplayVideos and LeaderBoards rely on that gameplay having Id 1, and LeaderBoards adds "Rush Duel" on top and expects it to be 2. The only problem is the duplication, not the behaviour.

The natural home for the helper is the Site class itself, since it already owns construction, Get<T>() and disposal. A public static factory there reads well at call sites, it lets the site be used with `using var site = await ...` as now, and it avoids a base class that would force the test classes into an inheritance chain. Site needs usings for the gameplay service interface and the GameplayType model, which probably live under InterfaceService.Services and ZENRETIA2.Shared. I'll add a doc comment saying the site holds exactly one gameplay with Id 1 and slug speed-duel, because the tests depend on that Id.

In this file I delete the private helper, keep the Names helper, and switch each call to Site.SpeedDuel(). Tests that build a plain Site stay as they are. Behaviour must not change. The existing assertions already check the Id 1 and 2 assumptions and the slug lookups, so those tests passing unchanged is the check that the moved helper behaves the same.